When archived files or completed commands are recorded again after their state changes, the collector does not reliably keep the new state. The archived/error flags and completion message and status can be lost or duplicated. Re-recording an already-known item should replace the stored entry, so the data stays accurate.

Right now the archive handling sets IsArchived and IsArchiveError on the files in one branch, and IsDbUpdated on the archive, then passes them to Add(f) and Add(sdArchive) the same way as a brand-new item. The command pass copies CompletedMessage and CompletedStatus onto the matching sdCmd, then adds both sdCmd and sdCmdCompleted. When no matching sdCmd exists, it adds sdCmdCompleted alone. These objects have probably been collected before, so a plain Add probably either skips them as duplicates or stores a second copy. Either way the updated fields do not land cleanly.

I'll give Add a boolean that tells it to replace any existing entry. Every caller here, including the orphan sdCmdCompleted case, passes true. I prefer this to a separate Update method because it keeps one insertion path. I still need to check that the parameter defaults to false, so other callers keep their current behaviour, and check how Add matches existing entries. A test should add a file, mark it archived, and re-add it. It should then confirm there is exactly one stored entry with IsArchived set. A second test should do the same for a command's completion status.